In the throw-event handling of HaObject, several locals carry numbered names that mean nothing: aniID2 in the event-movie case, and owner2 and owner3 for the owning GameCharacter in the skill-change branches. No aniID, owner or owner1 sits alongside them, so the numbers suggest a sibling that does not exist and make the code harder to follow. The comments even repeat the odd name. The wanted outcome is plain, descriptive names with behaviour left exactly as it is. This matches the naming cleanup going on across the other HaObject partial files.

In the event-movie case, the handler reads Temp_Int1 into aniID2 and passes it to _ChangeEventMovieState along with the unboxed eEventMovieType. In the targeted skill branch, it fetches OBJECT_DATA into owner2. If that is non-null, it calls InitSkillCooltime and AddSkillInstance, then checks IsSkill before calling GetSkillInstanceBySkillIndex. The plain-skill else branch does the same fetch into owner3. None of these suffixes stands for anything. They are left over from numbering that has no meaning in the current code, and the comment "only looked up when owner2 exists" carries the same noise.

I'm renaming them to aniID and owner, and I'm also fixing the comment so it matches the new name. The two owner variables live in separate branches of an if/else, so they are separate scopes and can share one name without clashing. I still need to check that nothing named owner is declared in an enclosing scope of this method, because C# rejects a local that shadows an enclosing local. The same goes for aniID inside its case block, since case sections inside one switch share a scope unless they are braced. This case is braced, but other braced cases could still hold their own aniID, and that is allowed. I'm keeping to names only. I could also fold hasOwner into a direct null check, but that changes structure rather than naming, so it belongs to a separate piece of work.

Nothing outside this method should be affected, because these are locals. The companion renames in the other partial files (shakeCamera, subTypeNames, totalIntensity, skinnedRenderer) follow the same pattern. There is no behaviour to test beyond confirming that the build succeeds and that the existing throw-event paths act the same: movie state changes, and targeted and plain skill requests.